Scanning an mbox file for the marker goes wrong in several ways. The reader resumes from the wrong place after each window is read. A read that fails twice leaves the previous message in place, so the scan never ends cleanly. A match in the first message skips the usual cleanup. Also, the CC filter controls do not show or hide with the other filter fields. The scan should be reliable and the filter panel consistent.

In the scan loop, `binaryReader.ReadBytes(count)` pulls the window for the current message out of `fileStream`. That leaves the stream past `currentPosition`, so the next `mboxrdStorageReader.ReadNextMessage()` probably starts in the wrong place. I'll seek `fileStream` back to `currentPosition` right after the read, next to where `lastPosition` is updated, so windows stay non-overlapping and the reader resumes where the message ended. When a read throws, it is retried once. If the retry also throws, the outer catch is empty and `mailMessage` keeps its old value. The loop then likely runs again on the same stale message. Setting `mailMessage` to null in that catch ends the scan, and the comment needs to say so. When `messageIndex == 0` and the marker matches, the code returns `foundMarker` directly and skips `this.ResetUiState()`. I'll break instead of returning. I still need to check which loop that break leaves and that the later path returns `foundMarker` without reading further messages.

In the show/hide method, `ccFilterCheck` and `ccBox` have to be toggled in both branches, next to `bccBox`, so the CC filter appears and disappears with the others. Tests should cover: a multi-message file where each message is read from its true start, a reader that fails twice so the scan stops, and a first-message match that resets the UI and still returns the marker.